Several methods in NvrService store the result of a web API call in a local variable and then immediately return that variable. This applies to LoadNvrsStatistics, AddNvr and both TestConnection overloads. Some of them also leave a blank line before the return. The extra steps add noise and trigger the "unnecessary assignment / return directly" style hints from the IDE and analyzers. I'd like these methods to return the awaited call result directly. Behaviour, signatures, endpoints and error handling must stay exactly as they are, so the service reads consistently and the warnings go away.

Right now, LoadNvrsStatistics builds its endpoint from the optional id. It awaits _webApiClient.GetAsync<NvrStatistics>, assigns the result to res, and returns res. AddNvr and the two TestConnection overloads do the same with PostAsyncWithErrorResponse. One overload takes a NetworkDriveTestConnectionPayload and the other a NetworkCloudDriveTestConnectionPayload, and both post to the network-mapping/test path under the given nvrId. Each of these stores the result in response and returns it after a blank line. Nothing else happens to the value between the await and the return, so the local is pure ceremony. That is what the analyzer hint is complaining about.

The fix is to return the awaited expression directly in each of these four methods. I'm keeping async/await and ConfigureAwait(false) rather than dropping the async modifier and returning the Task straight through. Eliding the await would change exception semantics, because exceptions from building the call would surface synchronously instead of inside the returned task. It would also change what shows up in stack traces. That goes beyond a style cleanup. Keeping the await preserves the exact return types, including the nullable ResponseModel<…, ErrorModel>? results, with no casting concerns. The endpoint string construction stays untouched, including the id == null branch in LoadNvrsStatistics and the slightly redundant interpolation of HttpEndpointConstants.NVRS in AddNvr. I'm not touching that in this pass.

I'm leaving the other methods in the class alone. SaveNvrData and UpdateNvrRemoteSetting return bool and AddNetworkDrive returns ErrorModel?. They probably do real work on the response rather than just passing it through, so I'd check each before applying the same treatment. The interface INvrService doesn't need to change because no signature moves. Callers are unaffected for the same reason.

Since this is behaviour-preserving, existing tests of these methods should keep passing unchanged. If coverage is thin, a useful test mocks the web API client and asserts a few things. LoadNvrsStatistics should hit the plain statistics endpoint when id is null and the per-id one otherwise. AddNvr and both TestConnection overloads should return exactly the object the client produced, and should pass through a null result without wrapping or altering it.